The Word ribbon never becomes the add-in's Office app when Word shows it. Shutdown handling, language switching and sending selected text as an SMS have no ribbon to reach. When the ribbon appears, it should take that role and its labels should follow the language flag.

Today TweetsWord implements IOfficeApp but nothing registers it. OfficeAppInstance.Instance stays unset, and the add-in's shutdown call, which uses ?., does nothing. The class also has no UI-thread dispatcher, no static handle that a static SendMessage could use, and no storage for the version check or the logged-in user. I'll add a ribbon Load handler rather than doing this in the constructor. The constructor probably runs inside CreateRibbonObjects, before Word shows the ribbon, while Load runs on the UI thread. There I capture SynchronizationContext.Current, falling back to a WindowsFormsSynchronizationContext if it is null.

The handler still has to be wired to the ribbon's Load event in the designer part; that needs a look. The TweetsUtils import looks unused and goes, so the build must still compile. If Load fires more than once, OnUpdate gets a second subscription. A test should check that after Load the instance is registered, Dispatcher is non-null, and flipping LangueFlag calls ChangeLanguage.